The test host's "click" command sends OnClick to its target immediately, even while a purchase is in progress and the grey screen has switched off mouse and touch on the UI camera. A player could not click anything then, but the tests can, so the purchase test even expects the "add 200000 G" request to go out during an unpaid purchase. Clicks in the host should behave like real NGUI clicks: they land on the next update and are ignored while no UI camera takes mouse or touch. The shop tests must still pass under that timing.

Right now the host's "click" handler finds the object and calls SendMessage("OnClick") on the spot, inside the command run. That ignores both timing and input state. In the game a click arrives through a UICamera during an update, and nothing arrives while the purchase grey screen has turned off useMouse and useTouch. So the purchase test records "add200000g requested" after the purchase click, which no player could trigger. I want the host to defer the click into the next update through Player.InNextUpdate. When it runs, it should drop the click if any object carries a UICamera with both useMouse and useTouch off. The other option is to keep clicks synchronous and just add the input check. That would still let several clicks in one Run land in the same instant, which a real user cannot do, and it would check the camera state before the previous click's frame had run. Deferring fixes both.

Because of this, a click no longer has any effect until a frame passes. In the shop tests, every click that is followed by an assertion now needs a frame after it. In the upgrade test, two back-to-back clicks on btn_upgrade_damage both land on the next update. The test should still see only one charge: 1000 becomes 900, num_damage reads 25 and cost_damage reads 200G. That pins down that the half-second spacing between upgrades still holds under the new timing. The later combined run and the check on the unowned item (gems 450, rifle_damage_level 0) each need a trailing frame too. The buy test moves to two frames. I suspect the click takes one frame and the result shows up on the following one, though I still need to check that. I also assert that label_weapon_name still reads ASSAULT RIFLE after the buy, so the centred item does not change under the extra frames.

In the alert test I gather the items' AudioSources before clicking and then look for the one playing after a frame. That way the lookup probably does not depend on whatever the click's frame does to the tagged items. The test still expects se_alert on the ASSAULT RIFLE item and one click on shop_btn_buyCash.

Other suites need the same treatment. J12's btn_start clicks and J13's trash and item-page clicks need a frame before their assertions. J10's delayed scene load moves from 29 frames to 30, since the delay now starts a frame later. In J8, the successful purchase needs a frame between the purchase click and the store callback. The unpaid-billing test should assert that the second click is never requested, and should be renamed to say that the grey screen takes no click.